The e-mail page's Reply, Reply All and Forward items open the send dialog, but it comes up as a blank new message. The user has to copy the subject, the original text and the addresses by hand. Replies should start with "Re: " and the original subject, followed by the original text, and go to the sender. Reply All should also include the other To and CC recipients, minus the user's own address. Forwards should start with "Fw: " and have no recipients. The user's signature should appear in a reply or forward only if their signature settings ask for that.

Today the form's preparation appends any non-empty signature to UltimateEditor1 after a "<br><br>" and does nothing more. It never looks at what the dialog was opened for, so an answer to a message is treated like a fresh e-mail. I read the kind of answer ("1" reply, "2" reply all, "3" forward) and the message key from Request["answer"] and Request["m"]. When answer is present, I fill the form from that message.

The signature needs care. For a new message the current behaviour stays: a non-empty signature is always added. For an answer, I ask emailAccess.GetEmailSignatureOptions for the auto-signature and suppress-in-answers settings, and add the signature only when auto-signature is on and suppression is off. I do this before filling in the answer, so the signature sits above the quoted text. I put the filling in its own private method so a test can drive it directly without a full request. That method gets the IMAP connection from ImapUtility, finds the message by key in the current mailbox and extracts its text. It sets fieldSubject, and it appends a "<br><hr>" rule and the text after whatever the editor already holds.

A forward returns before any address is set, so fieldTo stays as it was. A reply sets fieldTo to the sender. Reply All then adds every To and CC address joined by "; ", except one that matches currentUser's address ignoring case. A test should put a message from ann to the user and bob in an IMAP inbox, then run all three answers. For each it should check the subject prefix and the To field: ann, then "ann; bob", then empty for the forward. It should also check that the page's menu items really point the dialog at these answer codes.